Tidy up stale and sloppy comments in the card editor view model. One has a doubled word ("custom custom"). The bond-resolution comment names token types (SquadBond/Bond/SetBond) that no longer match how scanned bonds are handled. Misleading comments make the scan-to-bond flow harder to follow.

The set-name population method has a comment explaining that it unions wave data with values already on the cards table, but it repeats "custom". Separately, the comment above the block that calls BondResolutionService.ResolveBonds(r.Bonds, Name) describes resolving "bond tree tokens (SquadBond/Bond/SetBond)". That probably reflects an earlier parsing approach. What the code actually does now is hand the scanned bond phrases in r.Bonds to the resolver along with the card name. The comment should say that, without naming internal token kinds I can't vouch for.

This is comment-only work, so no behaviour changes and nothing new needs tests. I'll leave the logic around r.Bonds?.Count and the suggestions untouched. Related cleanup is going on in other files, such as renaming the confirm variable in the view's button handler, but each file's edits stand on their own. A build is enough to confirm nothing shifted.